When a purchase is saved, the supplier-specific item price master and the item master's last-purchase fields are not brought up to date for rows that already exist. New supplier/item prices can be added, but an existing row keeps its old price and date. The item master's last purchase date and pre-tax price also stay stale. Weight-priced items should update the weight fields and count-priced items the count fields. Failures, including lock conflicts, should come back as a clear message that names the master and its keys, as the other save steps already do.

Today this class can lock and read the item master through Lock_M52_HIN. It can add a new supplier/item price row through Insert_M55_SIRSK_HIN_TNK. Nothing writes the last purchase date and pre-tax price back to an existing item master row, and nothing refreshes an existing M55_SIRSK_HIN_TNK row. Whatever decides "this is the newest price" therefore has no way to apply it when the row is already there. I need two private update routines that take the same typEndTnk record the end-price logic already builds: company, supplier, item, unit-price kind, pre-tax price and purchase date.

For M52_HIN the columns depend on the unit-price kind. Lock_M52_HIN reads the weight fields (JUR_ENDS_DAY, JUR_ENDS_TNK_NUKI) when TANKA_KBN is "K" and the count fields (SUR_) otherwise. The update has to follow exactly that split, or the read and the write disagree. Any kind other than "K" falls to the count columns, which matches the lock side. I only pick the column names in the SQL text. The values go in as SqlParameters through m_Com01.RunSql, keyed on HIN_CD and KAISYA_CD. MNT_YMD comes from the caller's processing timestamp and INPMAN from FK01.gstrInpMan.

For M55_SIRSK_HIN_TNK I update the same columns the insert fills: ENDS_TNK_NUKI, ENDS_DAY, MNT_YMD and INPMAN. The key is SIRSK_CD, HIN_CD, TANKA_KBN and KAISYA_CD. I considered a single routine that inserts or updates. I'd rather keep insert and update separate, mirroring the existing Insert function, and let the caller choose after its own existence check. That keeps each SQL statement simple and matches how the rest of the class is organised.

Error handling follows the house pattern. The return value starts at -255 and becomes 0 only after RunSql reports Ok. Com01Err.LockErr gets the "another terminal is processing" message. Any other result gets a "failed to update" message. Both messages name the master and its key values: the item code, and for M55 also the supplier and unit-price kind. An exception is caught and turned into PO_ErrMsg with the method and type from the stack frame. Neither routine begins, commits or rolls back a transaction, so the caller's transaction stays in control. One edge case I can't settle here is an UPDATE that matches no row. RunSql probably still reports Ok, so the routine returns 0 silently. The caller must therefore check for the row first and call the insert when it is missing.

Beyond these routines, the purchase save path in this class still has to call them. It has to call them at the right point, after Lock_M52_HIN and after deciding the incoming price is the latest one. That call site and its comparison against the stored date need a look. The routines are Private, so the wiring has to sit in this same class.

Tests should pin down these points. A "K" item changes only the JUR_ columns, and any other kind changes only the SUR_ columns. The M55 update touches only the row matching all four keys. MNT_YMD and INPMAN are set on both tables. A forced lock conflict returns -255 with the lock message and the right keys, and a successful call returns 0 with an empty PO_ErrMsg.